In the menu controller, every panel lookup fetches its component with the generic GetComponent<T>() and then casts the result with "as" to the same type. The cast does nothing, because the generic call already returns T. It clutters eight nearly identical blocks (title, menu, single player, multiplayer, settings, tutorials, credits, resume) and suggests a type conversion is happening when none is. This belongs to a wider readability cleanup of the scripts. I want these lookups to read plainly, with no change in behaviour: the same panels found, the same null checks, the same load calls.

Each panel method in MenuSystem follows the same pattern. It finds a GameObject by name with GameObject.Find, checks it for null, calls GetComponent<ShowX>() on it, applies "as ShowX" to the result, checks that for null, and then calls the panel's load method with sh. Examples are LoadMenuPanel, LoadSettingsPanel and LoadResumePanel. The title panel block is a bit different because of a comment about running on this object, but the lookup itself has the same shape.

The problem is purely about how the code reads. The generic GetComponent<T>() is already typed as T, so "as T" on it is an identity conversion. It cannot fail, it cannot turn a non-null into null, and it adds nothing. It is noise that a reader has to stop and reason about. It probably dates from the non-generic GetComponent(typeof(...)) style, where a cast was needed.

The fix is to drop the "as" in each of the eight places and keep everything else untouched: the variable names (compST, compSM, compSP, compMP, compSet, compT, compC, compR), the declared types, the Find strings, and the null guards. I considered pulling the repeated find-then-get-then-load pattern into one generic helper, since the code clearly invites it. But each block calls a differently named load method, and some blocks have extra surrounding logic such as the coroutine note on the title panel. A helper would need delegates or an interface on the panels, and that is a behavioural refactor I don't want mixed into a cleanup. I also keep the null checks on the component. Unity's overloaded == means a missing component still compares equal to null after GetComponent, so the guard behaves exactly as before.

Edge cases are minimal. Removing the cast leaves the result's static type unchanged, so overload resolution on the later calls is the same. If a panel object exists but lacks its component, the else branch still runs as it did. Nothing outside the file depends on the cast.

Other scripts are getting similar tidy-ups in the same pass, such as renaming a single-letter ball variable in the start-new button. The remaining scripts are worth a quick look for the same redundant "as" pattern. For testing there is no logic to pin beyond compilation. A play-mode check should open each menu panel in turn and confirm that the matching load method is still reached and that the existing "not found" logging still fires when a panel or component is missing.